This sales form's setup uses a form-sizing mode and an "NBALANCE" grid cell expression that the SOLRIFEN template form and grid library the project is moving to probably no longer accepts. The form should build and open against that library, size itself in a supported way, and show a meaningful total for the NBALANCE balance column in its detail grid. Without this it cannot ship with the rest of the project.

Right now the constructor sets FormSize to FormMeasure.Relative. When the detail list from GetSALB561D2List is bound, NBALANCE gets a CellExpCommon with eExpression.Null before SetDataSource. Across the project, grid expression code is moving onto the fully qualified SOLRIFEN.UI.UserControls.Grid.Expression types, and other forms are swapping older expression values for Sum or Count. My inference is that Relative and Null are not members of the enums in the library version we now build against. I could drop the expression list for NBALANCE, but I would rather keep the same SetDataSource overload with the list and pick a supported value. Sum fits a balance amount, and another form already sums an nbalance column the same way. For sizing, FormMeasure.Other is the nearest remaining choice to what was there.

This is a real behaviour change. NBALANCE will now show a summed figure, so I need to check that a total of balances across the detail rows means something to users, and how the grid treats empty balance cells when it sums. Switching to Other may also change the window size on Load, so that needs a look. A test should confirm the project builds, the form opens at a sensible size, the NBALANCE total matches the sum over dList, and the Id primary key and the status combo column behave as before.